When a write touches several Modbus registers, a failure on one register can be hidden: the code and result reported back come from the last register written, so a later success can mask an earlier error. The reported result should reflect the first failure, and the remaining registers should not be written.

Right now the loop over modTagCollection calls _DataSource.Write for each register and overwrites retcode and result.StatusCode every time. After the loop, the check of StatusCode.IsGood(retcode) only ever sees the last register's outcome. So if the first register fails and the second succeeds, the caller gets a good status and the failure is lost. The comment above the loop even says this outright.

I'll check retcode right after each write and break on the first bad one. That leaves retcode, modResult and result.StatusCode holding the failing register's values, and the existing post-loop check then handles it. I could instead collect all failures and keep writing, but that writes registers after one has already failed, and it needs a way to pick which code to report. Stopping early is simpler. It also means registers after the failed one stay unwritten, so a partial write is still possible. I also need to update the comment to say this.

A test should make the first register fail and a later one succeed. It should check that the failure code comes back and that the later register is never written.